The high gain (HDR) correction decodes each reference value without the MAXDATAVALUE mask that the low gain path applies. When a reference value is 0, it subtracts 8192 instead of the masked value, so bright pixels get wrongly darkened. Both gain paths should decode reference values the same way.

In the HDR loop, refVal is computed as (65536 - refDummyArrayHDR[i]) / 8.0 with no masking. A reference value of 0 therefore yields 8192 subtracted from the pixel. The clamp afterwards only keeps val from going negative, so the too-large subtraction still pulls down, or zeroes, pixels that should stay bright. The comment describes this as the low gain decoding without the mask, which means the two paths disagree on purpose today, and I think that divergence is the bug. I intend to apply the same mask here: (65536 - ref) & MAXDATAVALUE, then divide by 8.0, and keep the existing clamp.

I am not redefining the mask. I am reusing the constant the low gain loop already uses so the two paths cannot drift apart. I still need to check the low gain loop's exact expression to confirm the match. A test should feed a ref of 0 and compare the HDR output against the low gain decoding for the same inputs. It should also cover a typical nonzero ref, where the result should be unchanged.